The fill-lamina-loops command still reports its changes with old operation-type names (Topological, Alignment, Attributes) that no longer match the consolidated GeomOperationTypes set the rest of the sub-commands now use. It should report the same kinds of change under the current names, so it builds and views refresh correctly after fill and undo.

Right now the command runs IwFillLaminaLoopsPMO on the control mesh and builds its GeomCommandExecutionResult from GeomOperationTypes.Topological. Its undo path rolls the fill back and returns Topological | Alignment | Attributes. The sibling commands are moving to a small common vocabulary, probably Topology, Geometry, SelectionChange and None, so these older members are probably gone or about to go. I map each name to its counterpart: Topological becomes Topology, and both Alignment and Attributes become Geometry. The meaning stays the same: the fill changes topology, and undoing it touches both topology and geometry.

I keep the mapping one-to-one instead of folding the repeated Geometry into one flag. That way this file reads the same as the other commands converted the same way, like the paving fill command with its identical undo. OR-ing the same flag twice gives the same value, so nothing changes at runtime. A test should check two things. Executing the fill yields a result that includes Topology. Undo returns a value that has both the Topology and Geometry bits set.